The clipboard helper in the SoMachineBasic business layer no longer reliably reaches the WPF clipboard. Its bare `Clipboard` calls now appear to bind to, or be confused with, some other `Clipboard` name in scope, so the code fails to build or calls the wrong thing. Copy, paste, format detection and plain-text exchange for motion steps, ladder and other XML-serialized elements depend on this helper. Every clipboard operation in the helper should again use the standard WPF system clipboard without ambiguity, and its behaviour should otherwise stay the same.

The helper talks to the clipboard in about a dozen places. It checks `ContainsData` for each registered format, reads XML strings with `GetData`, and reads and writes Unicode text. Before writing it clears the clipboard, then stores either a single serialized payload with `SetData` or a `DataObject` that holds the custom format and optional text with `SetDataObject`. `IlDatas` combines `ContainsText` with `ClipboardType`. All of these use the simple name `Clipboard`. The surrounding types, `DataObject` and `TextDataFormat`, are the WPF ones, and the behaviour is written against `System.Windows.Clipboard` semantics.

The trouble is the simple name. Something else called `Clipboard` is probably now visible from this namespace: a type, a namespace segment, or a second imported namespace. C# then either reports an ambiguity or quietly prefers the closer symbol. In both cases these calls no longer mean what they were written to mean. I could rename or remove the conflicting symbol, or add a using alias at the top of the file. Renaming means touching code I don't own here. An alias would hide the intent in a spot readers skip over. Writing `System.Windows.Clipboard` at each call site is explicit, stays local to this file, and keeps working even if more clashes show up later. So I am qualifying every occurrence, including the ones inside the format-probing loop, the generic read and write paths, and `IlDatas`, so that no bare reference is left.

I am deliberately not qualifying `DataObject` and `TextDataFormat`. The build should show whether they bind correctly as they are. If the clash turns out to come from a second imported UI namespace, they will probably need the same treatment, and I need to check that before I call this finished. Nothing about the call order changes: clear before set, text and custom data on one `DataObject`, and the `NotImplementedException` for unmapped types coming out of `GetDatasFormat<T>()`. The existing try/catch handling around reads also stays as it is.

A test running on an STA thread should do a round trip through the serialized-payload path and confirm that detection and `ClipboardType` identify the stored type. It should also cover the `DataObject` path that carries optional text, checking that the custom format and the Unicode text can both be read back. Finally, it should pin down `IlDatas`: true for plain text with no custom format, and false once a known format is present.